Reading supplier statements breaks on machines whose culture is not New Zealand: dates written dd/mm/yyyy come out with day and month swapped, or fail to parse. The payables tests only pass because they force the test thread's culture to en-NZ. Dates in the program's own dd/mm/yyyy form should be read correctly whatever the machine's culture, and the tests should stop depending on a culture override.

Right now PayablesTests sets Thread.CurrentThread.CurrentCulture to en-NZ in its constructor and puts it back in Dispose, because the statement import reads dd/mm/yyyy dates through the current culture. That hides the real problem. ObjectToDateTime falls straight through to Convert.ToDateTime, which follows the machine's culture, so on an en-US box a date like 05/03 comes out as May 3 and a date like 25/03 fails. I could pin a culture inside the import code as well, but that only moves the override around. I'd rather have ObjectToDateTime, when handed a string, try an exact parse first with the invariant culture and the program's own forms: d/M/yyyy, d/M/yy, and d/M/yyyy with H:mm or H:mm:ss. I trim the string first.

Values that are not strings, empty values, and strings that match none of those forms keep the old path: DateTime.MinValue when empty, otherwise Convert.ToDateTime. ISO-style text still works that way. Once that is in place, the test class no longer needs IDisposable, the saved culture field or the en-NZ override. A test should pin down that a dd/mm/yyyy string whose day is above 12 parses the same under an en-US culture.